Several identifiers in the game code are misspelled. In the character script these are the public die-position getter GetDiePositoin and the private approach flag isCheckingApporach. Other scripts have the same problem, in the dead-mark factory, the waypoint refresh, the chapter-review key parameter, the footprint callback and the tween sequence field. The misspellings make the code harder to search and read, and callers have to copy the typos. Every name should be spelled correctly and behaviour should stay exactly the same.

In CharacterObj, the die position is stored through SetDiePosition when a collision hits an EnvironmentObj with isKill. It is read back through the public GetDiePositoin, and a comment mentions that name too. The private flag isCheckingApporach works with isCheckingSeparate to keep CheckApproachSeparate from starting a second routine. It is set before CheckApproachRoutine starts and cleared again where lastDistance is reset to 0. This is purely a spelling problem. The logic is fine, so I rename in place and change no behaviour. I am not adding a correctly spelled alias next to the old getter, because that would just keep the typo alive.

The getter is public, so every caller has to change with it. InGameController passes failedCharacter.GetDiePositoin() to deadMark.Init, and I'll grep the whole project for other uses. I'm fixing the sibling typos in the same pass: CreatDeadMark, ResfreshWaypointList, chpaterID, onFootprintAnnimatedShown and tweenSquence. One edge case needs care. The coroutines are started by string name ("CheckApproachRoutine", "ShowFootprintAnimated"), and those strings and the method names stay as they are. Renaming a method referenced by string would fail silently at runtime. The PlayerPrefs key prefix "DidReviewChapter_" also stays the same, so saved data is unaffected. No new tests are needed. A compile is the main check, and then a quick play-through of a death confirms the dead mark still lands at the contact point.